When a user cancels a nozzle run, the stored StepTimer elapsed time comes out ten times too large. A 12.3-second run is saved as "123". The panel shows StepTimer as seconds, so cancelled runs show misleading durations. The stored value should be seconds rounded to one decimal place.

In the user-cancel path of the stop handler, StepTimer gets set whenever it does not already contain "Total". The value is the elapsed time since StartTime, rounded to one decimal and then multiplied by 10, so it is stored in tenths of a second. The panel reads StepTimer as seconds, so the scaling is the bug, and the comment describes the wrong unit. The fix is to drop the multiply by 10 and keep rounding to one decimal. I'll also rewrite the comment to say seconds, e.g. 12.34 s is stored as "12.3". Converting at the display side instead would be wrong, because the panel already treats the field as seconds. Other places that write StepTimer probably use seconds too, which is worth a quick look.

For the test, I set StartTime five seconds in the past right before NozzelsStop_Click(0) and assert that StepTimer equals "5". The call runs almost immediately, so it should round to 5.0, which ToString renders as "5".